In RCGlobal, the private static backing table is named DynamicConstants, in PascalCase. That makes it read like a public constant or property and clashes with the project's field naming. It should follow the underscore-camelCase convention for private fields, with no change to how Set, Remove or Get behave.

RCGlobal keeps a private static Hashtable called DynamicConstants. Set writes into it by key. Remove checks ContainsKey and then removes the entry, returning true. Get<TValue> casts the stored value or returns default(TValue) when the key is absent. The name is the only problem. PascalCase on a private mutable field suggests a constant or a public member, and the contents are not constant at all. I'm renaming it to _dynamicConstants instead of turning it into a property, because nothing outside the class should reach the table. Exposing it would widen the API for no gain.

The field is private, so every reference should sit inside this class: the initializer, Set, Remove and Get. I'll update all of them together so the class still compiles. Anything that reaches the field by name through reflection would break, so that probably deserves a quick search. Existing tests of the Set, Get and Remove round trip should still pass, including Get on a missing key returning the default and Remove returning true for a present key.